A boolean setting's on/off radio pair misbehaves when its settings page is shown again. Loading can write the stored value back to the setting, and one click may be handled more than once. Also, when the value is false, the "off" radio is not selected. The pair should always show the stored value and write it back exactly once per user change.

When the control loads, it reads the BooleanSetting from the SettingsViewModel by Name and sets radioOn.IsChecked from it. It relies on Checked not being subscribed yet, so that this initial value is not written back. But Loaded probably fires again after each unload. The range setting control has the same issue with its CommandBindings. On a reload, RadioChecked is still attached from the earlier load. So setting IsChecked writes back to the setting, and the later subscription adds a second handler. Separately, only radioOn is ever set. A false value just unchecks "on" and leaves "off" unchecked, so neither radio is selected.

I detach RadioChecked from both radios before assigning the values. Removing a handler that is not attached does nothing, so the first load is fine. Then I set radioOff.IsChecked to the negation of radioOn.IsChecked, so exactly one radio is checked. I keep the existing subscribe-after-assign order instead of adding a guard flag inside the handler. A test should load the control twice and check that loading does not change the setting. It should also check that one click writes the setting once, and that a false value leaves "off" checked.